Email bodies with bare carriage returns still reach the recipient with stray line-break characters, because the newline flattening only handles CRLF and LF. This happens in the approval emails and in several other email paths. Every line-break style should become a space, so emails format consistently whatever produced the template text.

Before parsing tokens, EmailMessage.EmailContent is flattened. It replaces "\r\n" with a space, then "\n", then "\n" a second time. That second "\n" does nothing, because no line feeds are left after the first pass. It was almost certainly meant to be "\r". As things stand, a lone carriage return, as in old Mac-style text or pasted content, passes through untouched into ParseTokensEncoded and the outgoing HTML. The fix is to make the third replacement "\r".

The order matters. "\r\n" has to go first so that a CRLF pair becomes one space and not two. After that, the order of "\n" and "\r" makes no difference.

The same typo appears in the routing notification body, the aggregate email template body, the save-as-draft body and the resume-form email. I'll fix them all together so that every path behaves the same way.

A test should check that "a\rb", "a\nb" and "a\r\nb" each come out as "a b", with CRLF producing a single space.